After the character-select countdown reaches zero, the fade and the move to the next scene are started again on every frame until the scene unloads. The same happens after the final confirmation in After_Menu. Each transition should be set off once, so scene changes stay clean and predictable.

In CharacterSelection, once countdownTime - countdownCount drops to zero or below, the condition stays true on every later Update. Each frame sets isReady on FadePanelAnim and calls StartCoroutine(DelayedNextLevel()). The result is a growing pile of coroutines that all try to load the next scene after delayBetweenScenes. After_Menu has the same flaw with Invoke("LoadNextLvl", 3.3f). I could stop the countdown counter or disable the component instead. But the countdown texts and the other logic in Update, including the part outside the animationDone check, probably still need to run. So the simplest fix is a private bool that guards the block and is set right after the coroutine starts.

The tests should pin this down. Partway through the wait after START, exactly one coroutine should be waiting, and in After_Menu exactly one invoke. The existing checks on countdown text order, fade-before-scene and the final scene load should still hold.